In the Pelco driver, GetAlarm and GetAlarmSecure store the result of their lookup in a local variable and then return it straight away. I want both methods to return the lookup result directly so they are easier to read. Behaviour must not change.

Both methods build a list of events and pick the first one whose GeneratorDeviceId matches a string. For GetAlarm that string is "{connectionString}#{AlarmGuid}". For GetAlarmSecure it is "{connectionString}#S_{AlarmGuid}". Each method puts the match in a local `result` and returns it on the next line. The local adds nothing: it is never checked, changed or logged. So I will return the Where(...).FirstOrDefault() expression directly. I am keeping the Where-then-FirstOrDefault form as it is, rather than folding the predicate into FirstOrDefault. Those two forms should probably give the same result, but the task is only about the extra variable.

Nothing about what the methods return changes. When no event matches, the result is still null, and the existing comments already say so. The format strings stay exactly the same, including the "S_" prefix. No caller is affected. A test can confirm that each method still returns the matching event for its own format and null when nothing matches.